In the class editor, a class with no male map sprite shows nothing in the map-sprite preview, even when a female sprite exists for it. The preview should fall back to the female sprite. That way, classes that only have female artwork still show a picture while they are being edited.

Going by the file name the test writes, the class editor probably looks up the map sprite from the class name, like MapKnight under Graphics/Characters. When there is only a MapKnightF.png, the MapSpritePictureBox probably ends up empty. The fix belongs in the editor's sprite lookup: try the plain name first, then the F-suffixed one. A lookup that always picks female art would be wrong, and so would leaving the box blank. The lookup itself still needs a look to confirm how it builds the path and handles a missing file.

The test should prove that only the female file is used. It writes a Class_Data.xml holding one class, Knight with Id 1. It saves a 32 by 16 bitmap as MapKnightF.png and no male file, opens TactileClassEditor, and asserts that the picture box image is exactly 32 by 16. That size ties the shown image to the file the test wrote. Alongside this, the shared Find, WithDialogs, ProgramOutput and CopyFolder helpers are moving into one TestSupport class.